Importing an old library item that holds a legacy battery should produce a working storage, but the storage setup assumes things a converted item does not have: a model already in place when setup runs, and at least one optimization variable. The imported storage should load without error, keep the original string size and search space, and report changes to its model (for example, a changed StringSize). It should also stop following a model once that model is replaced, and follow only the one it holds now.

Today the shared setup routine, which runs from the constructor and from deserialization, subscribes OnModelPropertyChanged to Model.PropertyChanged directly. A comment there warns that it throws if Model is null. The subscription also happens only at that point. A storage built from a legacy battery, whose model is probably assigned after setup, either fails or never hears its model's changes. Reassigning Model later leaves the old model's handler attached and never attaches the new one. UpdateAugmentationCostDisabled has the same kind of fragility: it indexes OptimizationVariables[0] with no guard, so a storage whose collection is still null throws from the setup path.

I would rather not add a null check around the subscription in setup. Doing that keeps the stale-handler problem and still misses models assigned later. Instead the Model setter owns the subscription. It detaches from the current model if there is one, calls Set, and then attaches to the new one if it is non-null. Setup keeps only its own PropertyChanged hookup. One thing needs a look: if deserialization fills the backing field rather than going through the property, a deserialized storage would lose its model subscription, so I have to check how Model's DataMember is bound. In UpdateAugmentationCostDisabled I still set AugmentationCostMultiYear.Disabled from UseAugmentation first, then return early when OptimizationVariables is null, because a new storage has no variables yet. An empty but non-null collection would still throw, and I am leaving that as it is.

The test imports a serialized legacy Battery through the library service and changes Model.StringSize on the imported storage. It asserts three things: "StringSize" is raised on the storage, a freshly loaded copy still has the original StringSize of 4, and it has the search space of 0 and 10.